When the game API rejects a game id, the loading overlay stays on screen behind the "Loi~ API" error. The asset loader also never finishes when a download fails: a failed image or voice never counts as done. Its file total also counts the video, which it never downloads, and skips question images and voices, which it does download. Failed loads should hide the overlay, and loading should complete even when some files are missing.

In GameManager, a failed answer sets ErrorIdGame to "Loi~ API" but leaves Loadding active, so the player sees the error under a spinner that never goes away. The fix is to hide Loadding in that failure branch. The test should open the panel with an id in code, check that the overlay is shown, let the request fail, and check that it is hidden and no exception was logged.

GetJsonGame has two problems that together stop Counter from matching TotalFiles. CountingTotalFiles adds the video, which is never downloaded, and leaves out the question images and voices that AddKey downloads. The download coroutines also invoke their callback only on success, so a missing file never increments Counter. I could add a separate failure counter, but having the callback report false and incrementing Counter either way keeps one measure of progress. The total then counts exactly what is started: the bg image only when a path is present, which also means AddKey must skip that download when the path is empty, plus each question's image and voice and the answer images. I should dispose the web request on both paths. The audio callback probably needs the same treatment, and that still needs a look.

The existing loader test's TotalFiles expectation changes from 1 to 3 and now matches the Counter of 3 it already reached. A new test should answer with an image and voice that do not exist plus a video. It then pins that Counter reaches 2, that TotalFiles is 2, and that no audio clip is stored.